In the weather generator edit form, the September and October boxes never check what the user types. Out-of-range or non-numeric values stay in the box. The same problem affects the other month boxes. When the checks do run for the PR_W1 or PR_W2 probabilities, a rejected entry does not come back as the stored value with the range warning. The user gets the wrong message instead. Every month box should check its entry when it loses focus, restore the stored value for the selected statistic, and show the correct range message. Bad weather statistics should never be kept.

Right now txtSep_Leave and txtOct_Leave are plain private subs with the Leave event signature, but they have no Handles clause. Unless something else in the project attaches them with AddHandler, they never run. I need to search for that before deciding. The May, June, July, August and November handlers have the same gap. So the whole set of per-month range checks is probably dead. The user can leave any text in a month box.

There is also a second, hidden fault that only shows once the handlers fire. In the PR_W1 and PR_W2 cases, the range check restores the box from column "PR_W1" & month, which gives names like "PR_W19". The ErrHand path builds cboWeather.Text & "_" & month, which gives "PR_W1_9". The comment says the same. The underscore form is probably the real column name. If so, the lookup without the underscore fails. Under On Error GoTo ErrHand, that failure drops into the handler. The user then sees "Item must contain a numeric value." for an entry like 0.96, which is a number, and never sees the range message. The box still ends up restored, but only by accident.

My fix is to add Handles txtSep.Leave and Handles txtOct.Leave, and to use "PR_W1_" and "PR_W2_" in the restore lines so they match the error path. I prefer Handles to adding AddHandler calls in a constructor or load routine because each handler then shows its own wiring. I also prefer it to merging the month handlers into one shared routine. The doc comments already note that a range change in one handler is not picked up by the other. Merging would be a larger rewrite than this fix needs. If I do find an existing AddHandler for these boxes, I must remove it, or each Leave would run twice and show the message twice.

On the edge cases, the probability check rejects values below 0 or above 0.95. So 0.95 stays and 0.96 is restored from the stored value before the range message appears. Empty or non-numeric text makes CDbl raise an error, which goes to ErrHand. ErrHand already uses the underscore form for PR_W1 and PR_W2 and the plain form for the other statistics. Only the PR_W1 and PR_W2 restores need the column name change. The other Case branches use names like "TMPMX10" and stay as they are.

The same two repairs apply to the handlers for May, June, July, August and November. In the May, June, July and August handlers, the PCPSTD check compares against 500 while its message says the maximum is 50.0. I will tighten that check to 50. The September and October PCPSTD branches still need a look to make sure they agree with their message. The help menu field m_HelpItem is declared without New, so it is probably Nothing when it is first used. Creating it at declaration avoids a null reference once the form's events start to fire.

A test should set cboWeather to PR_W1, type 0.96 in the September box and move focus away. It should then check that the box shows the stored PR_W1_9 value and that the range message appears, not the numeric one. The same test is needed for PR_W2 and for October with PR_W1_10. Typing 0.95 must keep the entry. Typing letters or clearing the box must restore the stored value with the numeric message. Each Leave must produce exactly one message.